The optional-value wrapper `rhmoy<T>` exposes its presence check and its unwrap under opaque names, `hwmbj` and `ybkkv()`. Call sites throughout the codebase are hard to read and review. Callers should use the conventional `HasValue` and `Value()` names instead, with no change in behaviour.

In this file, two socket-related getters and the data-provider selector go through `rhmoy` with its `hwmbj` flag and `ybkkv()` accessor. The getters each call `GetLowerLayerAsSocketedChannel`, check whether the result holds a value, and either return its `cofte` or `wfimt` member or return `rhmoy<...>.tlfzp` as the empty case. The selector unwraps `_lowerLayerDataProvider` while `varnb` is not completed, and `_apiDataProvider` once it is. The logic is fine. The names are the problem: nobody reading the code can tell that `hwmbj` means "has a value" without looking at the type.

I am renaming the members to `HasValue` and `Value()` rather than adding aliases beside the old names. Aliases would leave two spellings in use. The wrapper type and every caller in other files have to move together, including a comment that mentions the flag by name, so the build catches any site I miss. I am leaving `tlfzp` alone for now. Behaviour must stay identical, so the existing tests only need to compile and pass. No new test is required beyond that.